The tests do not yet pin two behaviours that players and the server rely on. A list request whose length prefix claims more bytes than it carries should get no answer and leave the server working. Reopening a portal's panel within a second of an answer should reuse that answer and send nothing. Both need tests so they cannot quietly regress.

In the rate-limit test, peer 5 has already sent a three-byte request and peer 6 is connected, and the test checks that exactly two answers go out. I want a malformed request in that sequence. I first run the clock forward 1.1 seconds so the rate limit should not be what stops it. Then peer 5 sends a package holding only the integer 100, which probably reads as a length far longer than the bytes that follow. Peer 6's request still has to be answered, and the answer count has to stay at 2, so the bad package produces no answer and does not break handling for later requests. How the server reads that prefix and rejects it still needs a look.

In the panel test, an answer has arrived and the rows read "Waiting for a partner" and "Mead | north-east, 50 m". I close the prompt with OnEnter, note ZRoutedRpc.instance.Sent.Count, interact with the same portal again and run 0.3 seconds. I check both values together as one tuple: the send count must not change, and the panel must still show two rows, so the cached answer is used rather than a new request.